The summary and inline comments in HighlightRepeaterAutoConverter are written in Korean, so readers who don't know Korean can't follow what the class does or why a single table's rewrite failure is swallowed. Translate these comments into clear English while keeping their meaning, so the codebase reads consistently for the whole team.

The class summary explains the feature. During conversion of a template `.docx` to `.dotx`, table cells the user highlighted with a background colour are treated as repeater fields and get markers inserted. The document parser does the detection, and the converter returns the repeater column definitions once each table is processed. The catch block comments say that one table failing to rewrite must not stop the others, that only that table loses repeater recognition, and that a failed delete of the leftover temp file is deliberately swallowed. All of this is in Korean. It is probably part of a wider pass translating comments in other files too.

This is a comment-only change, so behaviour must stay identical. The try/catch structure, the `File.Exists(tempPath)` check and the nested swallowing delete all stay as they are. I will rephrase rather than translate word for word, and keep file extensions like `.docx`/`.dotx` in backticks. No tests are needed beyond the build still passing.